In the chart-filling code, the pflag == 1 branch creates a new DataTable and a new DataView up front, and both are thrown away. The DataView is only needed in the ROWNUM case. I want this cleaned up so it reads clearly and allocates nothing for no reason, with charting left unchanged.

When pflag == 1, the method first creates a new DataTable for copyTable and a new DataView for copyView, then decides what the chart reads. If pdt has more than ten rows and its first column is captioned "ROWNUM", copyView is set to pdt.DefaultView. That view is filtered, the first ten ranked rows are copied, and the filter is cleared again so the caller's view is left as it was. So the initial DataView is always replaced before it is used. The view matters only inside that ROWNUM branch. I want copyTable declared without an initializer, and copyView declared at its single point of use as pdt.DefaultView.

The one risk is definite assignment. With no initializer, the compiler will reject any path where copyTable is read before it is set. Before I build, I need to check that every path further down the method assigns copyTable: the ROWNUM branch, the over-ten branch without ROWNUM, and the ten-or-fewer case. If a path is missing, the fix is to assign it explicitly there rather than bring back the throwaway object. Nothing else has to change. A test should show that a table whose first column is ROWNUM and that has more than ten rows charts only ten rows and leaves pdt.DefaultView with no filter afterwards. Other tables should still chart every row.